In the forms service test suite, the tests that open an InstanceProcessingServiceHost break the hosts that later tests open. Each test tears down the RoutingEngineServiceProvider registration when it finishes, which the real service never does before it stops. Later hosts then find the container disposed and do not open. In the timer test, if opening the timer host fails, the processing host is never stopped. The tests should stay independent and clean up reliably.

Two tests call RoutingEngineServiceProvider.Register() and open an InstanceProcessingServiceHost, as the service does once the database is ready. The instance processing test ends with RoutingEngineServiceProvider.CleanUp() in its finally block, and so does the auto-trigger timer test. That disposes what the container made. The real service keeps it until it stops. Hosts opened by later tests in the same run probably find it disposed, since RoutingEngineServiceBehavior would see a disposed service, and they fail to open. That is the cause.

My fix is to drop the CleanUp() calls and let the registration live for the rest of the run, the way it does in the service. I add a comment next to the Register() call explaining why nothing undoes it, so nobody puts the teardown back. Resetting the provider per test is the other option the code suggests. I reject it because Register() is called again by each test, and whether re-registering after CleanUp() builds a fresh container still needs a look. Mirroring the service's lifetime is the faithful choice.

The timer test has a second problem. The AutoTriggerServiceHost is opened before the try block, so if Open throws, the already-opened processing host never gets StopService(). I declare the timer host as a null FormsServiceHostBase, open it inside the try, and stop it with a null check in finally so processing is always stopped. A test should pin down that these tests can run in either order, and alongside other host-opening tests, with every host opening successfully.